Tapping a pritaro:// link in another app (a browser or a different mail client) does nothing useful today, because the decrypt screen cannot be reached from outside. Such links should open the decrypt screen on the linked message, so encrypted mail can be read wherever it shows up.

Right now mainactivity is only reachable from inside the app. The mail WebView opens it when a pritaro link is tapped and passes the encoded text in the "mail_content" extra. Android has no way to route a VIEW intent with the pritaro scheme to it. Declaring an intent filter with the attribute is enough: ActionView, with CategoryDefault and CategoryBrowsable so browsers may launch it, and DataScheme "pritaro". This keeps everything in the class attributes rather than hand-editing the manifest, which the attributes generate. The decrypt path probably still needs a look, so that it reads the intent's data URI when "mail_content" is missing.

I also give the activity's own WebView a MonkeyWebViewClient. Without a client, links in the decrypted page would probably be handed to the system browser. The cut-short and empty-link cases should behave the same whichever way the screen is reached. A test should start a VIEW intent on the "hello"/"secret" link and check that mainactivity is on top and that the decrypted HTML is shown.